Confirming the Insert Cross-Reference dialog inserts the chosen bookmark reference into the document twice. A single confirmation should insert exactly one reference, as the other insert dialogs already do. This matters because every use leaves a stray duplicate that users must delete.

Right now the view model's DoConfirm override runs _insertReferenceCommand itself. It builds an InsertReferenceCommandPayload from the current document's Id, SelectedBookmark.Name and SelectedReferenceData, then calls base.DoConfirm. The InsertCrossReferenceCommand callback probably also inserts the reference from SelectedBookmark once the dialog closes, so one confirmation produces two insertions. I could strip the insertion out of the callback and keep it here. But the other insert dialogs let their callbacks do the work and have confirm only close the dialog. So I'm dropping the override and leaving a short comment that says where the insertion happens.

CanConfirm stays as it is, so confirming without a selection is still blocked. I need to check the callback to confirm it really reads SelectedBookmark and SelectedReferenceData. I also need to see whether _insertReferenceCommand and _currentDocumentService are now unused, and if so trim them from the constructor and its callers. A test should show that one confirmation leads to exactly one insert with the selected bookmark's name, and that cancelling leads to none.